In the road car spawn logic, the local holding the randomly picked entry from beLowCar or aboveCar is called tempNum. That name hides what the value is: a car id used as a key into DataManager.RoadCarDic. It should be renamed to say what it holds, with no change in behaviour.

In each of the three branches of the spawn code, one string is drawn at random from beLowCar or aboveCar and stored in a local named tempNum. It is then parsed with int.Parse and used to look up DataManager.RoadCarDic, and the result is assigned to carModel. The value is a car id, but tempNum reads like a throwaway number, so anyone reading the selection code has to work out its meaning from how it is used. I rename it to carId in all three places. Each declaration sits in its own block, so there is no shadowing or scope clash.

I could pull the repeated pick-and-lookup into a helper, but that changes structure, and I only want the naming fixed. The branching stays exactly as it is. That includes the existing comment warning that an empty beLowCar makes the lookup throw. Behaviour is unchanged, so no new test is needed, only a compile check. Nearby files get similar clarity renames, such as the SetCarStop parameter becoming move.